Saving a battle in progress does not keep the combat itself. The save carries metadata such as the battle name, but not the teams, units, contract or encounter. So a loaded battle cannot resume in its map scene and play on to its end. Saved combats should restore fully.

Right now the save structure holds a combatGameState field, which the metadata path reads for BattleName. It also has a referencesDataStream byte array targeted at SerializationTarget.SaveGame, but nothing fills that array. The combat's own Save output, meaning its teams, units, contract and encounter, never reaches disk. GameInstance.Load has nothing to rebuild the combat from. The fix is to fill the stream just before serialization. A PreSerialization hook fits, since the class already stamps the save time in a similar step. I allocate the buffer from combatGameState.Size() and write through a SerializationStream. I don't rely only on the combatGameState member's own serialization, because CombatGameState has its own Save format.

When there is no combat, the stream stays as it is. Size() has to match what Save actually writes, which I should probably check. On the load side, a saved combat is held until its map scene loads, then resumes there. Its saved active team comes back through ResumeTurn. Encounter objects need fixed GUIDs so their references resolve. A test should save an AI battle partway through, load it into the map scene, and play it to the end.